Three public operations in this signing code, GetSlotInfo, SignData and the device-info reads that go through GetDevice, each wrap their work in an identical try/catch. The catch turns any exception into a failed result carrying ResultCodes.Error and the exception's message. That boilerplate is copied in each place, and every new operation has to copy it again correctly. I want one consistent way to get this "exception becomes an error result" behaviour, so the three operations stay uniform and easy to extend. Callers must see no change in what they receive.

Today GetSlotInfo, SignData and the private GetDevice each contain a try block that loads the PKCS#11 library, does its work and returns a success result. Each also has a catch that builds a fresh GetSlotInfoResult, SignDataResult or GetDeviceInfoResult with ResultCode set to Error and ResultMessage set to ex.Message. Only the result type differs between them, so the duplication is mechanical and likely to drift.

I plan to add one private generic helper. It takes a Func<T>, runs it inside try/catch, and on an exception returns new T with the error code and message. The constraint `where T : BaseResult, new()` lets it set ResultCode and ResultMessage and construct the right result type. I'm assuming those two properties live on BaseResult and that all three result types derive from it with parameterless constructors; I still need to check that before relying on it.

Each method body then becomes a lambda passed to this helper. The using blocks stay inside the lambda, so disposal of the library and session still happens before the catch sees the exception, as it does now. In SignData the null-settings check stays outside the helper, so its specific message is kept. The inner try/finally with Logout also moves into the lambda unchanged. I'm choosing this over a base-class template method or exception filters because it is local and keeps the current signatures.

A test should check two things for each operation. When the library path is bad, it returns Error with the exception message. A successful call still returns Success with its payload.